When the quest bar's SetCondition receives data with no rule object, the restriction from an earlier call stays in place. OnClick then passes that outdated restriction on. A condition without a rule should carry no restriction, so stale rules stop applying to later quests.

Right now SetCondition assigns CurrentRestrict only inside the branch where data and data["rule"] are both set JSON objects. Any other input leaves the field untouched. That includes null or empty data and data whose rule is missing. The existing comment already says the old value survives and OnClick passes it on. So a quest with no rule inherits the restriction of whichever quest was set before it. I want every SetCondition call to start from a clean state. I'll clear CurrentRestrict to null at the top of the method, so the only way it holds a value is the assignment in the rule branch.

I'd rather reset at the start than add else branches, because the method has several nested conditions. One reset covers every path out of them, including an empty data object. I also need to update the comment so it says the field stays null.

I should still check that OnClick and any other readers of CurrentRestrict handle null. A test should call SetCondition with a rule and then without one, and confirm that OnClick forwards no restriction the second time.